The heart bar component reads like auto-generated scaffolding, which makes it harder to maintain than it needs to be. It has an empty public constructor on a MonoBehaviour-style class. Loop counters carry meaningless names like index1 and index2, and one is declared outside its loop. A redundant (Transform)null cast clutters the sound call, and the foreach variable is called current. I want the class tidied so its intent is obvious, with the doc comment updated to match. Behaviour must not change at all: which slot a heart flies to, when the win sound plays, and how slots are emptied.

Today UIHeartBar has an explicit parameterless constructor that does nothing. HandleCheckHeartBar declares index before its for loop, although nothing reads it afterwards. HandleMoveHeart uses index2 as the loop counter and index1 to remember the chosen slot, which defaults to 0 when every slot is already active. HandleClickGift loops with a variable named current, deactivating each heart and disabling its Image. The SoundManager.Play call passes null cast to Transform.

This is a readability pass only, so I'll rename and scope things without restructuring. I'll drop the empty constructor, because Unity creates the component and the compiler supplies a default anyway. The for-loop counter can be declared inside the loop in HandleCheckHeartBar. I'll rename index1 to slot and index2 to index, and current to heart. The Transform cast on null can go if Play has a single matching overload; I still need to check that no other overload makes the bare null ambiguous. I considered rewriting HandleMoveHeart with a LINQ FindIndex or similar. I'm not doing that because it would blur the explicit fallback to slot 0 and change more than naming. The summary comment currently mentions index1, so it has to be reworded to just say the heart goes to slot 0.

Edge cases to keep in mind: an empty hearts list in HandleMoveHeart would still index hearts[0] and throw, exactly as it does today. I'm leaving that as it is. A test should confirm three things. HandleMoveHeart activates the first inactive slot and targets it, and targets slot 0 when all slots are active. HandleCheckHeartBar plays "Win Gift Effect" only when every slot is active. HandleClickGift does nothing unless GameManager.Instance.HeartsBarIsFull. The Utils cleanup alongside this follows the same spirit.